The B30 noise form's check never warns when a row has a source number but no month. A row like that should get the "B30，第x行“月份”不能为空!" prompt, because without it a filer can submit a noise row with no period attached.

The month rule in the B30 check loop over datatableJsb tests sybh1 twice. It fires only when sybh1 is both non-empty and empty, which can never happen, so the "月份" message is never raised. The other field rules in that loop, such as the one for zssdDm, follow the pattern of "sybh1 filled and field X empty". The month column is yf, so the fix is to put o["yf"] in the second test and leave the rest alone. I won't restructure the loop or group the per-field checks, since the existing comment says these checks are meant to run only once a source number is entered.

A row with no sybh1 should still get no month message. A test should open form 246 for Q1 2024 and set only sybh1 = "S1" on the first row of 061017030. It should then assert that the prompts contain the line-1 month message.